Tidy up two spots in the inventory tests. FoodDraggedOutOfASlotOntoTheBoardStaysWhereItIsDropped deconstructs a carrot it never uses, which clutters the test and probably draws an unused-variable warning. A comment in the bin test also describes the scenario imprecisely. Both should state only what each test relies on.

In FoodDraggedOutOfASlotOntoTheBoardStaysWhereItIsDropped, DragScene returns a tuple of a slot and a carrot. The test binds both but only ever uses slot, passing it to DragOut. The fix is to discard the second element with an underscore. The call still runs DragScene for its setup, so the scene the test depends on stays the same. I keep the tuple deconstruction instead of adding a new slot-only helper, because other tests probably still need the carrot from DragScene.

In the bin test, the comment says the food is "dragged out of the slot". The setup right below it does not drag anything. It builds a Peel under a Carrot parent and assigns that parent to slot.Target.Value. I am rewording the comment to say it is the slot's food let go over the drop zone, the drag system's hit and release. That matches the setup better. Neither edit changes behavior, so there are no new assertions to add. The tests only need to compile and pass as they do now.